The ShopTests check that a text dialog shows above its object, follows it and closes when the player leaves its trigger. Today the test builds its own "Sign" object by hand in code, with made-up text, price and currency. It never shows that a shop sign placed on a real map behaves the same way. I want the test to load a map that actually contains a shop sign, use that sign as the map defines it, and check the same behaviour. That way the test covers what players will meet in the game.

Today the test calls enter() with no map, then creates a GameObject called "Sign" with a trigger BoxCollider2D and a ShowTextDlgScript. It sets m_text to a Chinese string, m_onShop to true, m_price to 7 and m_currency to "gems". It then expects "Not enough coins" in DlgText, 7 in PriceText and a "gemsIcon" sprite. All of that describes a fixture the test invented. None of it proves that a sign authored on a map gets the right components and fields.

The "parts" map is also used by the new map-object tests. The mode-two test there already expects "PriceText: 5" near the food store, so that map holds a shop sign. I'll call enter("parts") and take the sign with find("store") instead of building one. Its authored values should show "Food", price 5 and "coinsIcon". Then the checks assert map content rather than numbers I made up. The "call Sign showText/closeDlg" commands have to target "store", because the object's name changes. I keep the logic for moving the sign by 0.3 and then by 10, and for the dialog appearing and disappearing, so the follow and leave behaviour stays covered. I'd rather not keep the hand-built version next to the new one, since that would repeat the same checks.

The test should pin down three things. The text, price and currency icon must come from the map's data. The dialog must follow the sign when it moves. The dialog must be gone once the player is out of range, and showText and closeDlg must still work on the named object.